On a TClientDataSet with Filtered set, an OnFilterRecord handler works the first time it is assigned. If it is then cleared and assigned again, the dataset stops filtering and still returns every record. Reassigning a filter handler should filter again every time, as it did at first. The same one-time behaviour probably affects reconciling updates more than once.

SetFilterCallback creates FFilterCallbackDelegate lazily, but the AddFilterCallBack call on DSCursor sits inside the same null check. So the cursor registration happens only on the first call. When OnFilterRecord is cleared, the filter is probably dropped from the cursor through FFuncFilter, while the delegate field stays non-null. On the next assignment the whole block is skipped and the filter never reaches the cursor. SetReconcileCallback has the same shape, and it is worse there: Reconcile_MD runs synchronously, so every reconcile after the first does nothing at all.

The fix is to keep only the delegate creation under the null check. Caching the delegate is still useful, because it keeps one instance that the native side can keep calling. The cursor registration and the Reconcile_MD call then run on every invocation. I prefer this to clearing the delegate field on removal, because removal paths elsewhere would each have to remember to do that. Whether repeated AddFilterCallBack calls replace the old FFuncFilter or stack up still needs a look. A test should filter to "Bia", clear the handler and see "Ana,Bia", then reassign it and see "Bia" again.